In the network settings page, the VPN, retransfer and DC groups don't always match their enable checkboxes after the saved configuration loads. A group can be editable while its box is unticked, or locked while ticked. Each group should be enabled exactly when its box is ticked.

When the configuration loads, the code sets chkVPNEnable, chkRetransferEnable and chkDCEnable from flags that must equal exactly 1. It fills in each link's text boxes right after that link's box. The groups grpVPNNet, grpRetransfer and grpDC only follow their boxes through the CheckedChanged handlers, probably. Setting Checked to the value it already holds raises no event, so an unchanged box leaves its group in whatever enabled state the designer gave it. That is how the page ends up out of step.

I'll set each group's Enabled directly from its box right after the box is assigned. I won't force an event by toggling the box, because the handler rewrites the flag as 0 and could have other side effects. The handlers still cover user clicks. A test should open the main form, find ucNet1, and check that each box's Checked equals its group's Enabled.